The wrappers around the native exorgchart.net library pass values and receive results through plain object parameters. The native side expects a VARIANT for each of these. The managed declarations leave the marshaling to the runtime's default for object, so values exchanged with the control depend on that default being right. The node wrapper in particular has string, variant and call entry points that need this. These declarations should state the VARIANT layout directly, so property reads, writes and method calls on nodes behave the same under any runtime.

The node class declares six imports from exorgchart.net that carry object parameters. NodGStr and NodGVar return a value through a ref object. NodSStr and NodSVar pass one in. NodC and NodCG each forward three optional arguments, and NodCG also fills a ref object result. None of them says how the object should be marshaled, so the runtime picks its default for object. The native entry points probably treat each slot as a VARIANT. A different default, such as an interface pointer, would leave the native code reading the wrong layout or writing a result the managed side cannot unpack.

The fix I want is to mark every object parameter, by-value and by-ref alike, with MarshalAs(UnmanagedType.Struct). That is the documented way to say VARIANT. I prefer it to changing the native side or switching to IntPtr with manual VARIANT handling, because it keeps the signatures and every caller unchanged. The integer imports such as NodSInt have nothing to marshal as VARIANT, so they stay as they are. Null arguments to NodC and NodCG, used for unused parameters, should still arrive as an empty VARIANT.

The same gap exists wherever this codebase calls the native libraries with object. That covers the control's global and per-property accessors (WRGVar, WCGStr, WCGVar2, WCGVar3 and their setters), WAppInt, WCNodes, and the print wrapper's CallC, PGVar, PSVar and PCVar. All of them need the same attribute so no call site is left on the default. A test should round-trip a string and a number through a node property, and call a node method with some arguments left null. It should then confirm the value read back matches what was written and that the result slot is filled.